When a V8 powertrain is copied into the powertrain editor, the editor drops its cylinder count. The engine ends up with a count the V configuration happens to offer first instead of eight. The chosen powertrain's cylinder count should survive selection, including when the editor's previous count (the default four) is not valid for the new configuration.

In OnEngineChanged the editor view model sets SelectedEngineConfiguration first, then SelectedEnginePosition, then SelectedCylinderCount from engine.CylinderCount. Changing the configuration probably runs UpdateCylinderCounts. When the current selection (four, the default) is not offered for a V engine, that falls back to the first offered count and writes it through to the engine. By the time the handler reads engine.CylinderCount, it has already been overwritten, so the eight is lost. I could make the fallback smarter. The simpler fix is to take the count from the engine before touching the configuration, so the fallback sees a valid selection and leaves it alone. I'll add a comment explaining the ordering so nobody reorders it back.

The test builds a default powertrain and its PowertrainEditorViewModel, makes a separate V8, and calls CopyPowertrain. It then checks both the edited engine's configuration and count ("VConfiguration 8") and the editor's SelectedCylinderCount ("8"). It runs through DataEntryProgram, so that runner needs a new "powertrain-editor-select" case.